Deleting a user should be refused, with the existing "cannot delete LDAP user" validation message and no change made, when the user comes from an externally managed directory, meaning LDAP or Entra ID. Today the guard checks the wrong sources (ODBC and SIE), so directory-synced users are not blocked.

Right now the delete endpoint looks the user up, returns NotFound if it is missing, and then rejects the request with Validation.UserCannotDeleteLDAP when UserSource is ObjectSource.ODBC or ObjectSource.SIE. The message names LDAP, yet the checks do not test for ObjectSource.LDAP at all. That means a directory-synced user can probably be deleted locally, and an ODBC or SIE user gets a message about LDAP that makes no sense. The fix is to compare against ObjectSource.LDAP and ObjectSource.EntraId and to update the comment to match. Both branches keep the same validation result.

I could fold the two checks into one condition. I am keeping them as two separate branches so the change stays minimal. A test should show that deleting an LDAP user and deleting an Entra ID user each return the UserCannotDeleteLDAP validation error and leave the user in place. It should also show that ODBC and SIE users now go on down the normal delete path. Whether those sources should be guarded in some other way still needs a look.